The Cassini updating test tool can report the service as updated when copying a new executable failed, because that error is only logged. It can also hang forever waiting for the service to start, and backup names repeat twelve hours apart. It should stop cleanly and report real failures.

Right now the copy routine catches any exception from the backup move or the copy and only writes its message to the event log. The caller therefore carries on as if the file were in place and probably goes on to start the service. I want the exception to reach the caller, which I expect to log it and stop the update. So the catch becomes a plain `throw;`. I keep the try/catch in that shape to match the sibling installer's copy routine, which I am changing the same way. The backup name uses "hh", a 12-hour format. Runs twelve hours apart then produce the same name, and MoveTo fails. "HH" fixes that.

Separately, `WaitForStatus(Running)` has no timeout and can block forever. I am giving it 15 seconds, so the existing catch around Start handles the timeout. I still need to check whether this tool's stop path should skip Stop when the service is already stopped, as the installer's does. A test should copy the built tool without one new exe and run it. It should assert exactly two event log entries: "Cassini Web Server service is stopped", then one naming the missing exe. It should also check that the service stays Stopped.